The Printf helpers (f, i and s) should return the whole formatted result for any output up to their documented 256-character limit. Longer results, such as a 100-character string, probably come back wrong today, and callers rely on these helpers for full formatted text.

Each Printf overload builds a StringBuilder with an initial capacity of 20 and a maximum of 256, then passes it to sprintf. The comment promises output of up to 256 characters. But sprintf probably treats the builder as a fixed buffer sized by its current capacity, not its maximum. If so, anything much past 20 characters is cut off or written beyond that buffer. Short numbers would pass, which would explain why this has gone unnoticed.

My fix is to start every builder at 256, so capacity matches the documented limit. I could instead work out the needed length for each call or raise the maximum. Both would change the stated contract and add work for little benefit. All four overloads share the same construction, so all four need the same change. Whether output at exactly 256 characters leaves room for a terminator still needs a look. The test should pin down each overload: a width and precision float, a zero-padded int, a long outside the int range, a left-justified string, and a 100-character string that comes back unchanged.